In the vector-to-grid dialog, the two ruler labels that follow the crosshair while a guide line is dragged out from the ruler corner show the wrong coordinates. The latitude value lands in the longitude label and the longitude value in the latitude label. The figures also come from a hand-rolled pixel formula with a hard-coded 30-pixel offset, so they drift from the map point actually under the cursor. Users placing tile boundaries by eye get misleading readouts. The labels should show the true B (north) and L (east) of the point under the cursor, and a test should guard this.

When the cursor is inside the map area, the mouse-move handler in FrmV2G builds clientPos by hand. X is (e.X - panX) scaled by showMBR.Width plus showMBR.Ymin, and Y is (e.Y - 30) scaled by showMBR.Height plus showMBR.Xmin. That mixes axes, ignores lEdge and tEdge, and assumes a fixed 30-pixel top. GetClientPos then formats the pair, and the X string goes to lb_y while the Y string goes to lb_x. So each label gets the wrong value, and the value is computed wrongly too.

The fix is to reuse the projection the canvas already draws with. I'll replace the hand-rolled math with VectorLayer.ScreenToClient(cParams, e.X - lEdge, e.Y - tEdge) and send clientPosStrY to lb_y and clientPosStrX to lb_x. Going through cParams keeps the readout consistent with rendering under any pan or zoom, rather than patching the old formula's constants. I still need to confirm that ScreenToClient returns X as latitude, which the swapped assignment assumes.

The test drives the real dialog through the VectorToGrid modal hook. It computes the screen point for B 30.015°, L 120.0075° with VectorLayer.ClientToScreen on the form's cParams and offsets it by lEdge and tEdge. It then presses on the ruler corner at (5,5), moves to that point, and reads both labels. lb_x exposes its text through a Value property, so I read it by reflection. Finally it releases back on the ruler so no guide line is left behind to disturb the later tiling assertions. A small helper parses the "度°分′秒″" text, checks the hemisphere letter (N for lb_x, E for lb_y), and converts it to degrees. The seconds are parsed with the invariant culture. Comparing to four decimal places tolerates pixel rounding but catches both the axis swap and the old offset error.